When the server cancels an appointment, the app ignores it. New appointments are always stored as Active, and ones already stored keep their local status. Drivers keep seeing appointments that no longer exist. A server cancellation should show up on the route. A driver's own status choice should still survive syncs when the server has not canceled.

During sync, a new appointment is built with AppStatus.Active whatever ap.Canceled says. For an existing one, the row is re-read by lap.OID, and the server's flag is checked only when dbApp is null. Otherwise the status is copied from the local row. So a cancellation sent after the appointment is stored never arrives. I make ap.Canceled decide the status in both places. New rows start as Canceled when the flag is set. For existing rows, a cancellation goes to the branch that sets Canceled, and the local status wins only when the server hasn't canceled. I don't drop the local read altogether, because a driver's choice still has to persist across syncs.

The test routes truck 13000000-…-0002 without syncing and swipes the pager to page 2. It refreshes and checks that the canceled appointment is stored Canceled and that the list shows only the two remaining customers. It then flips the row back to Active and refreshes again, to check that the server's cancellation overrides the local status.